None of the UI scenes appear on screen. Even after a scene is loaded, nothing is drawn and no button can be pressed. Loaded scenes should be drawn in their stacking order, with UI.xml's first scene lowest. Only the topmost button under the pointer should respond, and a press should fire that button's events.

Right now `DisplayScenes` in `UIManager` has an empty body, so the scene list is never drawn. I'll gather the scenes that aren't hidden and sort them by `sceneDepth`, largest first, so the deepest one draws first. Drawing happens in two passes. In the first, each scene's `Prepare(pointer)` reports the button under `Event.current.mousePosition`, and a later, higher scene overrides an earlier one. That way a button covered by another scene can't be pressed. `UIScrollViewScene` also uses `Prepare` to handle drag scrolling and bounding boxes before anything is drawn. In the second pass, `Display(top, pointer)` draws the elements and returns the button that was actually pressed.

I dispatch `pressEvents` only after every scene has drawn, and I loop over a `ToArray()` copy. A handler may load or unload scenes or edit the list, and doing that in the middle of drawing would be unsafe. `UIScene` needs `Prepare` and `Display` for this to work. Tests should check overlapping buttons in scenes of different depths, that a press's events fire exactly once after drawing, and that an event which loads a scene doesn't break the loop.